The store tests miss several screen behaviours that players rely on. Nothing checks that the item window's close button and the store's close button each dismiss their own panel and empty the panel stack. Nothing checks that a back panel left over the screen goes once the black-market rows finish sliding after a refresh. Nothing checks that the storehouse's reward box appears while the refresh is free and opens the store. The marketplace's information table is untested, and so is the help screen's rule that pressing the ore or food slider takes the drag from the stone slider. These paths should be covered so regressions show up.

Today `OpenStore` unlocks the store by building a `PBRoleData` by hand, with type 126 and value 1, and pushing it as `S2C_DATA_COUNT_RESP`. Only then does it tap building 17. `CityTests` already has a `SetRoleData` helper that does the same push, but it is private. I'll make that helper internal and call it from here, so the unlock is written in one place. I also need it directly in the free-refresh test, which has to unlock the store before anything opens it.

The free-refresh test currently reaches the store through `OpenStore`, which is the building tap. What I want to pin down is the other entry point. Once role data 126 is set and the refresh is free, building 7's `CityBuildingText` shows its `RewardBoxObj`, and a tap on that box opens the store. So I'll set the role data and push goods with a free refresh. Then I'll assert that the box is active, click it, run a few frames, and find the `StoreUI` under `CenterCityUI` myself rather than through the helper. After the gold push and the goods push whose refresh count is 1, the button label reads "20". At that point the box should be hidden, so I'll assert `activeSelf` is false there. For the click to reach the overlay, the harness has to route the reward box's `UIButtonMessage` to the prefab as `ClickRewardBox`, the same way the state button goes to `OnClickStateBtn`. That wiring lives in the player setup, not in this file.

For the item window, the uranium case already opens a window. I'll keep a reference to that window. I'll click its `CloseBtn` and wait up to 60 frames for it to be destroyed or inactive. Then the panel stack should hold exactly one entry, the store. Clicking the store's own `CloseBtn` should leave `uiPanelStack` empty. Checking the stack, not only visibility, is the point: a window that hides without popping would leave the stack wrong.

For the black-market refresh, I'll open a `BackPanel` before the refresh click and hold its game object through `CvJobs.Find<BackPanel>`. The panel must still be up when the refresh count reaches 2, and it must be gone after the 30 frames the test already runs for the row slide. Asserting both sides ties the dismissal to the end of the slide and not to the click itself.

In the marketplace test, the information button should open an `InformationUI` with the heading "Information". Row 1 should hold the column names "Level", "Help capacity" and "Tax rate". Row 3 should hold the level-2 values "2", "200,000" and "9%", and there should be 5 rows in all. I'll also check that the cell at `004_0/cell0` has the highlight colour (1, 215/255, 76/255). That colour is the same one `CityTests` checks for the dock's level table, so both tests agree on what highlighted means.

The slider edge case is subtle. When the stone slider is pressed and then the ore or food slider is clicked, the stone slider's later change and release must not alter `SelectStoneNum`. I'll loop over both other sliders. Each pass presses the stone slider, clicks the other one, moves stone to 0.5 and releases it. The amount should stay "5,000" after every pass. Finally, all these tests keep asserting that `Engine.Exceptions` is empty, so a wiring fault surfaces as a failure instead of passing silently.